The electricity tests for the lamp (063) and the glowing item (057) reach straight into live Unity objects. They read the Light component and individual material slots by index, and they only loosely check the lamp's light, such as "range grew" or "red above 0.5". A failure says nothing about what the scene looked like at that moment.

These tests should instead assert against the textual scene dump, as other suites already do. That makes a failure show the whole state. The lamp test should also pin what it actually looks like at half and at full voltage, and after stopping.

Right now the lamp test resolves 063/Light and keeps the Light component. It sets slider 6 and reads `range` straight away as a "warming" value. After three seconds it asserts that the range has grown and that red exceeds 0.5. After Run.Stop it checks for zero range and for `_EmissionColor` on `materials[4]` of the body renderer. The 057 test holds `materials[5]` and reads `_OpacityLevel` at full voltage, at lower voltage and after stopping. Both tests depend on component lookups and slot indices. A failed `Assert.True` gives no clue about the actual colour or range.

I'm moving both onto `run.Show`, the same text dump the other suites are switching to. That dump probably renders a light as `[light intensity (r,g,b,a) range x]` and a material property as `[matN name=value]`, going by how the mechanics and molecular tests use it. I still need to confirm this in the dump code.

Once assertions are text matches, the "warming" comparison no longer fits. It was also fragile, because it sampled the range mid-transition, right after the slider moved. I'd rather compare two settled states. At slider 3, after a three-second wait, the lamp should be dim and yellowish: light colour (0.729,0.729,0.465,0.972), range 0.232, emission (0.762,0.762,0.348,0.762). At slider 6, after another wait, it should be white at range 0.4 with emission 1.19. That captures what the old test only hinted at, that voltage drives both reach and hue. After Stop, the light should read (0,0,0,0) with range 0, and the emission (0,0,0,0). The old `Color.black * 0f` check meant the same thing.

For 057 I'll use a small local `Glow()` that calls Show each time. A single captured string would go stale. The test keeps the important behaviour: the opacity stays at 0.5 when the voltage drops while running, with that comment preserved, and it reads 0 after stop.

The expected strings depend on the dump's number formatting, which seems to be up to three decimals with trailing zeros trimmed (for example 0.4, 0.5 and 0). They also depend on the two spaces after a node name, and on the material indices appearing as `mat4` and `mat5`. If the dump's rounding ever changes, these tests should fail loudly. That is acceptable, since exact values are the point.